When a player's unit takes damage in a fight, nothing tells the UI. Its health shown on the fight head stays stale, so the player cannot see their heroes losing life. The same goes for the team's collected energy: when the team's skills fill the energy bar, the head's energy display and the unite button are never told. The head should follow both the hurt unit's life and the current hero's energy.

Today OnHurt only broadcasts the hurt when the target has a nonzero RoomID. That means a monster: the method builds an HPChangeParam and broadcasts SMsgBattlePlayEventHPChanged so the blood bars update. A target with RoomID 0 is a player's unit, and for it nothing is broadcast at all. I'll make that an explicit branch. When RoomID is 0, it broadcasts the existing message DgMsgID.呼叫_ResEventEntityParamData_OnPlayerBuddyLifeChange with the entity, its current HP, its PlayerGUID and its BuddyID, which is probably what the fight head listens on. Monsters keep their existing path untouched. I'm reusing the head's existing messages rather than routing players through the blood-bar message, which keys by NetID and would not reach the head.

In the energy-collection step, after the team's members get TeamCurCollectEnergy and TeamCurCollectEnergyStage copied in, I'll broadcast 呼叫_ResEventEntityParamData_ChangeEnergy for team.CurEntity with the team's PlayerGuid and the entity's BuddyID. That way the head's bar and unite button refresh. CurEntity can be null, for example between heroes or before one is set, so the broadcast is guarded.

A test should tap skills until the energy reaches 100, then click the Hetiji unite button. It should check that the unite show appears and the energy drops to 0.